Several conversion methods in the JTL table classes build an object, store it in a throwaway local, and return that local on the next line. Examples are the methods that produce a VersandInfo, the Versandart Convert method, and similar code in other files of the same namespace. The extra variables add noise without adding meaning. I want these methods to return the built object directly so they read more cleanly. The objects they build and the values they return must not change.

In this file three methods follow the same pattern. Two build a Draderel.Interface.VersandInfo and the third, Convert, builds a Draderel.Interface.Versandart. Each assigns the result of an object initializer to a local (info or v) and returns it on the next statement. The local is never read or changed between assignment and return, so it only adds a name and a blank line. The same shape shows up across the namespace: EigenschaftBase, Eigenschaftswert, the GetShopData result, the CreateUsing result, and ToLieferscheinVersandInfo. I want to clean all of these up together so the style stays consistent.

The rewrite is purely mechanical. I return the initializer expression itself. The property assignments, the SQL lookup inside CreateUrl, the null postcode argument and the nested conditional for EtikettenDrucken all stay exactly as they are. Evaluation order is also unchanged, since everything still runs inside the same initializer before the return. I'm keeping the explanatory comments above each construction because they still describe what is returned. I considered using expression-bodied members, but I'm not doing that: the first VersandInfo method and Convert each have a comment before the construction, and the second VersandInfo method has earlier logic (it uses a bestellId).

There is no behavioural edge case, because no local was captured or reused. Existing tests that check the returned VersandInfo fields (Url, TrackingID, Info, BestellungId, Tracking) and the mapped Versandart enums should keep passing unchanged. A compile plus that suite is enough to confirm nothing changed.